The example runner's usage message offers "sky|climber", but only the sky game actually runs. Asking for climber just prints the usage and exits with 1. I want climber to be playable the same way as sky: scheduled touches, plus a per-step status line. I also want two non-game screens I can exercise from the command line. The first is the trophy screen, where I can drag to given positions and see where the scroll settles. The second is a scrolling row of video views, with a chosen view count and device memory, so I can watch which views keep clips and which play.

Right now the switch in Program handles "sky" by building the scene and passing the touch times to PlayGame with a status lambda. Anything else falls to the default branch, which prints a usage line naming "sky|climber" and returns 1. So climber is advertised but missing, and nothing exercises the trophy scroll or the video views. Climber needs a scene builder of its own: camera, GameManager, player, wall sections and pickup patterns. I plan to add it in a separate Scenes partial and keep Program limited to dispatching and reporting.

For climber I'll reuse PlayGame unchanged, so touches work exactly as they do in sky. Only the status differs. It will report GameManager.runningTime, the star total from PlayerScore.GetTotalBoost, and which side the player is on based on the sign of x. It will also report the highest wall section, taken as the maximum y over Entity objects whose names start with "Walls". That Max would throw on an empty set. The start walls are always built, so that shouldn't happen, but it's worth keeping in mind.

Trophies and video aren't games, so PlayGame doesn't fit them. Their numbers mean different things. For trophies, each number is a drag target. I'll call OnBeginDrag(null), set horizontalNormalizedPosition, call OnEndDrag(null), run two frames and log where the scroll rests. I still need to check that TrophyScroll tolerates null event data. Before any dragging, I'll run one frame and log each TrophyImage colour, which shows the locked or unlocked state. For video, the first number is the view count, defaulting to 16. The optional second number overrides SystemInfo.systemMemorySize, and the current value is kept when it's absent. Both are truncated to int. A per-frame hook moves every view left by 600 / FramesPerSecond each frame. Once per second it logs the indices that have a clip, the indices that are playing, and the count of active clips, so memory-driven clip unloading shows up as the views pass by.

The usage line has to describe all four modes and their arguments. Tests should pin down the climber status format and its side and top-wall values. For trophies they should pin the resting position reached from a few drag positions. For video they should pin the clip and playing index sets at given memory sizes, and that running with no numbers falls back to 16 views.